In the settings form, after a hard reset, a key release on the form's top-level controls probably gets handled more than once. Also, when the first settings tab is selected, keyboard focus does not land on a usable control. Keys should act once per press, and the first tab should be ready for keyboard use.

The setup code walks the form's direct children (the tab control, the button panel and the title) and attaches SettingsForm_KeyUp to each one's KeyUp event. A hard reset runs this setup again. Every run adds one more subscription, so after a few resets one key release calls the handler several times. I could track whether setup has already run, but that would add state. Removing the handler just before adding it is simpler and gives the same result: exactly one subscription however many times setup runs. Each child is still null-checked first. A comment should explain why the removal is there.

The second problem is in the tab-selection switch. For index 0 it calls groupBoxGlobal.Focus(). A group box is probably not selectable, so the call likely does nothing and focus stays where it was. I will focus checkBoxAlwaysConfirm, a real input inside that tab. A test should trigger a hard reset one or more times, send a KeyUp, and check that the handler ran once. It should also select tab 0 and check that checkBoxAlwaysConfirm has focus.